With no module plugged in, Read and Write behave differently and neither behaves well. Read does nothing at all: no message and no status change. Write, as far as I can tell, shows the "device is not present" message again on each timeout retry. Both should tell the user once that the device is not present, then stop. The status should read "No answer from the module", Cancel should be disabled, and nothing should be sent. Auto-read after an unplug must stay silent.

Today buttonRD_Click does all its work only when UsbConnected is true, so a manual Read with no module returns quietly. Write has no such guard. It reaches WR_USB, which shows its not-present message. timerCmdTimeOut_Tick then resends while RetryCnt < 3, and each resend goes through WR_USB again, so the message is probably repeated. The cause is that the retry loop does not care whether a device exists.

I'll take the UsbConnected check out of buttonRD_Click, so Read runs the same path as Write and WR_USB reports the missing device once. In timerCmdTimeOut_Tick, a resend will also require usb.SpecifiedDevice to be non-null. Without a device the tick then goes straight to whatever the code does when retries run out. That path probably sets "No answer from the module" and re-enables the buttons, which I still need to confirm. I could guard each button up front instead, but then each one would need its own message and status handling. Fixing the retry covers both buttons at once. Because the read handler loses its guard, the guard moves to timerAutoUsbReadDelay_Tick, so the auto-read after an unplug does not pop up a message.

The test should unplug the device and wait for the auto-read timer to stop, with no messages shown. Then it clicks Read and then Write. After each click it checks the final status, that Cancel is disabled and that the timeout timer is off. At the end it checks for exactly two messages, both containing "device is not present", and that no frames went out. Separately, the write progress test samples the bar only between pumps, and one DoEvents can run the whole write. So it should record the bar value on every OnDataSend while SiustiFlags is non-zero.